In the light-and-emission pulse script, the per-frame value that drives both the light intensity and the emission colour is called PID. That name suggests a PID controller, which this is not, and it confuses anyone reading or tuning the effect. The variable and the comments that mention it should use a name that says what it is, with the script's behaviour left exactly as it is.

In Update, the script computes Mathf.PingPong(Time.time * m_animationSpeed, m_endLight - m_startLight) into a local called PID. That gives a value that swings between 0 and the end-minus-start range. It assigns this value straight to m_light.intensity, with no base added. It also adds it, scaled per channel by m_emissionColorScale.x/y/z, onto m_normalValueEmission, the colour read in Start, and writes the result to _EmissionColor. Nothing here is a proportional-integral-derivative controller. The name is just misleading.

I'll rename the local to "pulse", since that is what it is, and update the comments in Start and Update that say "PID" so they match. I'll keep the comment noting that the light, unlike the emission, gets no base value. That difference is real and stays as it is; I'm not changing behaviour in this pass. The sibling light-only pulse script uses the same PID name, so it should get the same rename, and a few other scripts have similarly unclear local names worth tidying at the same time. The rename is purely local. Nothing outside the method can refer to it, so no serialized fields or inspector values are affected. There is nothing new to test beyond checking that it compiles and that the pulse looks unchanged in play mode.